Several test files repeat the same UI steps: filling the external new-site form, filling the internal new-site form, picking Poland as the country, typing into the entry under a label, and pulling an element number out of a printed screen line. Each file has its own copy, often written inline with slightly different string slicing. When a form changes, every copy has to be found and fixed. I want these steps to live in one place that all test areas share, so the tests read as user steps. No test should change what it checks.

In the sites tests, filling the external form goes through a private FillNewSite. It finds "label: Name", "label: City", "label: Address" and "label: Zip code", types two elements after each one, and calls a private PickCountry to tap "tap: Country" and then "item: Poland". The internal form has no helper. Two tests type into "label: Site name", City, Address and sometimes "label: Operator name" by hand, with the same Find + 2 offset. TapInRow gets an element number with line.Substring(1, line.IndexOf(']') - 1). The product tests hold inline copies of the same external and internal fills, plus a hand-rolled serial-number lookup, and the scanner tests have their own EntryAfter and TypeAfter. The copies come from each file solving the same problem alone.

I'm making a shared internal static class, TestHelpers, with extension methods on Phone: FillNewSite(name, city, address, zip) for the external form and FillInternalSite(name, city, address, operator) for the internal one. Both pick Poland, because every caller wants it. Extension methods let call sites read phone.FillNewSite(...) like the other phone steps. I'm moving them out rather than widening the private helpers in one test class, because the product and scanner tests need them too, and a base class would couple unrelated fixtures. The operator argument has to be optional. The negative test registers "No Operator Site" without an operator and expects "label: You have to fill all" with an unchanged siteRegistrations count, so FillInternalSite must skip the operator field when none is given, not type an empty string.

Region stays out of FillInternalSite. Only one caller types "Małopolskie", and it does so one element after "label: Region" instead of two, so it is a different kind of field. That test now types Region after city, address and operator, not between country and city. The fields look independent, and Find locates Region by its label each time, so the order should not matter. Still, I'll check that picking a country doesn't rebuild the form in a way that clears later fields.

For element numbers I'm adding NumberOf, which matches ^\[(\d+)\] and returns the digits. TapInRow and the product tests' mark-tapping helper both use it instead of Substring. The behaviour differs slightly. Substring throws on a line with no ']' at all, while the regex returns an empty string, which then sends "tap " with no number. That should fail clearly at the phone command anyway, and the mark-tapping helper already filters its line to start with "[". TypeAfter and EntryAfter move into the shared class. They find the label line, then take the first following line that matches an entry pattern, which replaces the serial-number lookup in the product test.

With the helpers shared, the scanner file no longer needs the ZXing, InteropServices and Regex usings, because the barcode writer and the entry parsing move with them. I'll also drop the offline flag from the product tests' SignedIn, since nothing there passes it.

No new tests are needed. The existing ones should still pass unchanged. The external registration should still show the "Site registration has been started" alert. The Atlantis address should still give "Incorrect site address". The missing-operator case should still be rejected without a new registration. The product flow should still show "Wawel Boiler Room" selected after the inline site registration.